When a service message's finish button points at a play URL for tidal, qobuz, deezer or airable, following it after the password is set wipes the current media list. That URL should be played in a way that keeps the list the user was browsing.

When browse_url_request is set, this branch decides whether to call TunInBrowseUrl(BrowsingURL, false, false, false) for play URLs. The decision looks for "tidal/play/", "qobuz/play/", "deezer/play/" or "airable/play/" in ExceptionURL, but the URL actually followed is BrowsingURL. For a finish button carrying a play URL, ExceptionURL probably holds something else, so the check fails. The code then takes the other path, which probably replaces the list. The fix is to run the same substring checks on BrowsingURL, the value passed on. I am not widening the set of services or changing the flags. ExceptionURL is still used elsewhere, and that use needs a look.

A test should build a message with an airable finish button whose URL contains airable/play/. It then adds one item to MediaList, calls SetPassword, and asserts that MediaList still holds exactly one item.